The persistence-enhanced model classes in OpenAccessModel20, SpecialOfferProduct among them, are full of casts that add nothing. Every call into the state manager wraps `this` or `owner` in an explicit cast to Telerik.OpenAccess.SPI.dataobjects.PersistenceCapable, and the type registration passes a null typed as System.Type. These casts clutter the code, hide the arguments that actually matter (the field numbers and backing fields), and draw redundant-cast warnings. The wanted outcome is cleaner code that compiles to the same calls and keeps the same runtime behaviour. The work should cover each enhanced model class consistently.

The enhanced members of SpecialOfferProduct all call into the object's StateManager. These include OpenAccessEnhancedIsPersistent, IsTransactional, IsNew, IsDirty, IsDeleted, MakeDirty, GetPersistenceManager and GetObjectId. The static OpenAccessEnhancedGet_/Set_ accessors for _modifiedDate, _product, _productID, _rowguid, _salesOrderDetails, _specialOffer and _specialOfferID use it too, and so do ReplaceStateManager, ReplaceField, ProvideField, PreSerialize and the flags replacement. At every call site the instance is cast explicitly to PersistenceCapable before it is passed. The StateManager parameters are typed as PersistenceCapable, and the class already exposes the members that interface needs, so it probably implements it. If so, `this` and `owner` (typed SpecialOfferProduct) convert implicitly and the cast does nothing.

The cause is plain noise, not a bug. The casts make lines long and bury the field number and backing field, which are the parts that differ from call to call. Other model files in the same namespace are getting the same treatment. One drops `(Product)this` in its property wrappers, another drops the PersistenceCapable casts and the typed null return in GetPersistenceManager. This class should match them.

I plan to delete each cast and pass `this` or `owner` directly. An alternative would be to suppress the warnings, or to change the code's overall shape. Neither is worth it, because the goal is readability with the exact same calls. The numbering logic stays untouched. Each getter that consults the state manager still computes fieldNo as the fixed offset plus OpenAccessEnhancedInheritedFieldCount, checks IsLoaded, and falls back to the backing field. The ReplaceField and ProvideField switches keep their case numbers and their MemberAccessException defaults. The casts on return values are different: (Product), (SpecialOffer) and the IList<SalesOrderDetail> cast around GetObjectField and ReplacingObjectField must stay. Those methods return object, so the downcast is required.

The edge cases are overload resolution and the generic calls. If a StateManager method had more than one overload taking a different interface, removing the cast could pick a different one or make the call ambiguous. I still need to check the StateManager signatures for that. The generic calls such as SetField<System.DateTime>, GetField<System.Guid> and ReplacingField<int> keep their explicit type arguments, so inference doesn't come into play. In the RegisterType call I am changing `((System.Type)(null))` to a bare `null`. That is only sound if no RegisterType overload accepts some other reference type in that position. If one does, the typed null was doing real work. The compiler reports an ambiguity only if neither overload is more specific, so building alone may not tell me.

Beyond this class, the same cleanup is happening across sibling model files, and the remaining enhanced classes in the namespace should get it too so the style stays uniform. Nothing about the public surface changes, so callers and mapping metadata need no edits. The registry field infos built with GetField and the binding flags stay exactly as they are.

For testing, the behaviour should be identical. A build with warnings enabled should show no redundant-cast warnings for these classes and no new errors. After that, a round trip is the check I'd rely on. Create a SpecialOfferProduct, persist it, reload it, and confirm that each field reads back correctly through the lazy-load path. Setting a field should mark the object dirty, and IsPersistent/IsNew/IsDeleted should report correctly around commit and delete. That pins down that the state manager still receives the right instance and field numbers.